The maze generator is full of bare numbers that carry meaning. The entity types for point pickups, enemies and keys are written as 0, 1 and 2. The dig loop length is a plain 1000, and the door-placement threshold is a plain 500. The game state after generation is set to a plain 1. Readers have to guess what each value means. Someone tuning the dig length can easily change one number and miss the other. I want these values expressed by name, consistent with the rest of the maze code. Generated levels must stay exactly as they are now.

Today the level builder runs its digger for 1000 iterations and places doors only once the iteration count passes 500. It places entities through MiniGameUtil.AddEntity with literal type codes: 0 for points, 1 for baddies, 2 for keys. When it paints the minimap texture it checks entity3D.type == 0 to mark points. At the end it sets MazeBaseGameState.state to 1. None of these literals say what they stand for, while nearby code already reads from MazeBaseConstant, for example POINTS_PER_LEVEL.

The real problem is coupling hidden behind numbers. The 500 in AttemptToPlaceDoor only makes sense as half of the 1000-iteration loop in the generator, but nothing ties them together. The entity codes are likewise a shared contract between placement here, the minimap check, and whatever code reads entity types elsewhere. A typo or a one-sided edit would go unnoticed.

I plan to route all of these through named members of MazeBaseConstant, one per meaning. Those are the dig iteration count, its half, the three entity kinds and the in-game state value. I need to confirm those members exist there with exactly the current values (1000, 500, 0, 1, 2, 1), and add any that are missing. I could compute the half inline as the full count divided by two. Instead I prefer a separately named half constant so the door rule reads plainly. The catch is that someone changing the loop length must update both, so I should make sure they sit next to each other, or define the half in terms of the full value.

Behaviour must not shift at all, so I have to keep every comparison exactly as it is. The loop stays strictly less than the iteration count, and the door guard stays "less than or equal to" the half value, combined with the same random.Next(2) check. The minimap check must still compare against the points type, not another kind. The several baddy placements beside type-13 wall tiles must all use the baddy constant.

Other literals are out of scope for this pass: tile value 13, texture index 51, the minimap colour bytes 10 and 6, the 5–15 door bounds and the random ranges. They are also magic, but they are a separate cleanup. Converting them now would widen the risk of an accidental value change. I should also check whether other code compares MazeBaseGameState.state or entity types against raw numbers. Those places would then disagree in style, though not in behaviour, as long as the values match.

For verification, the key property is that a fixed random seed produces the identical level. That means the same wall3dTiles layout, the same entities with the same types and positions, the same minimap bitmap, and state ending in the in-game value. A test should also confirm that keys never outnumber placed doors, and that points never exceed POINTS_PER_LEVEL for the level. Together these checks show the threshold and type codes were carried over unchanged.